The damaging idol item (probably BloodBeastIdol) does not survive a world save. Its save and load routines are empty, so after a restart it is gone. It should persist with its duration, damage range and creation time, and resume working after load.

Right now Serialize and Deserialize have empty bodies. They do not even call the base class, so none of the item's state goes into the save. The place-and-save test currently lists this idol among the types that vanish at load for exactly that reason. The fix is to call base first, write a version int of 0, and then write m_Duration, m_MinDamage, m_MaxDamage and m_Created. Deserialize reads them back in the same order. The version number lets later fields be added without breaking existing saves.

m_Timer is not persisted, so it has to be recreated on load. I restart it with Timer.DelayCall at a zero delay and a five-minute interval calling OnTick. That way an idol whose lifetime ran out while the shard was down is probably handled at once, assuming OnTick checks m_Created against m_Duration. That still needs a look. The test should place the idol, save, reload and find it still present, so it comes off the GoneAtLoad list.